The test that checks the self-signed certificate validation service currently does a full TLS handshake. It starts a listener on the loopback address, runs a server with a freshly made certificate, and connects a client that uses the library's validation callback. That ties a simple accept-or-refuse check to sockets, the platform's TLS stack and the way in-memory keys are loaded, which makes the test heavier and more fragile than the logic it covers. I want the same expectations checked against the validation callback directly, without any network connection, so the test stays quick and deterministic.

Right now `TlsConnectionAcceptedWithThePinnedOrTrustedSelfSignedCertificateAndRefusedWithout` is async. For each check it calls `Connect`, which opens a `TcpListener` on `IPAddress.Loopback` and starts a server task that runs `AuthenticateAsServerAsync` with the given certificate. It then connects a `TcpClient` whose `SslStream` uses `RemoteCertificateValidationCallback` from `INMSelfSignedCertificateValidationServiceEx`. An `AuthenticationException` counts as "refused". To make this work, `MakeSelfSignedCertificate` has to add a subject alternative name for localhost and export and re-import the certificate as PKCS#12. That round trip is probably there so the server side can use the private key.

What the test actually cares about is the callback's verdict, not the handshake. Everything around that verdict is plumbing: ports, a background server task, platform TLS behaviour and key storage quirks. Any of these can make the test fail or hang for reasons that have nothing to do with the library. I'd rather call the callback myself with the arguments a TLS client would pass it. One option would be to keep the handshake and just harden it, but that keeps all the moving parts. Calling the delegate directly tests exactly the decision logic and nothing else.

So the helper becomes a synchronous `Validate(X509Certificate2)`. It builds an `X509Chain` with `RevocationMode` set to `NoCheck`, so nothing tries to go online. It ignores the result of `Build`, because a self-signed certificate will not chain to a trusted root anyway. Then it invokes the callback with `"localhost"` as the sender, the certificate, the chain and `SslPolicyErrors.RemoteCertificateChainErrors`. That flag is what the platform would report for an untrusted self-signed certificate whose name does match. The main uncertainty is the sender. The callback probably derives the host from it, and `GetLastSuccessfullyValidatedCertificateForHost("localhost")` depends on that. I still need to check how the service reads the host from the sender, and make sure a plain string gives "localhost" rather than being ignored or rejected.

Since there is no handshake anymore, the certificate no longer needs a usable private key for a server or a SAN entry. Name matching is not evaluated, because I pass the policy errors explicitly. `MakeSelfSignedCertificate` can therefore just return `CreateSelfSigned` on a `CertificateRequest` with subject "CN=localhost, O=Kopfschmerz-Test". The `RSA` key is disposed by the `using` after creation. That should be fine, since only the public part embedded in the certificate is used. The test method becomes `void` and is renamed to say it is about server certificates rather than connections. The `System.Net`, `System.Net.Sockets` and `System.Security.Authentication` usings go away. `System.Net.Security` stays for `SslPolicyErrors`.

One edge case is that the real platform may report other flags as well, for example a name mismatch. With only `RemoteCertificateChainErrors` passed, the test covers the common self-signed case and nothing broader. Another is the chain contents: the service may inspect `chain.ChainElements` or use the certificate alone. Building the chain keeps both paths populated the way a handshake would.

The expectations themselves stay the same. After `SecurityExample.StartHost()` the certificate is refused. After `RegisterTrustedRootCertificateFromPemContents` it is accepted, the last validated certificate for "localhost" has common name "localhost", and a different self-signed certificate is refused. After a fresh start and `RegisterPinnedCertificateFromPemContents`, the pinned certificate is accepted and the other one is refused. These are the behaviours the test must keep pinning down.